The test scene helpers hold several near-identical ways to build an enemy missile and a tagged ground collider, one set for enemies and another for bosses. They have already drifted: boss missiles lack the EnemyMissile tag. One shared missile builder and one ground builder should serve all tests.

Today this file's Missile builds a Rigidbody2D, BoxCollider2D and Arrow prefab tagged EnemyMissile, but takes no extra components. The enemy helpers keep their own copy as Enemy2Missile. The boss helpers have a Missile that accepts extra component types but never sets the tag. Ground builds its tagged GameObject and BoxCollider2D by hand, and Enemy2Ground does the same again. I will let Missile take params System.Type[] and add each one through Add before tagging, so it covers the boss case. Then I can delete the boss copy and Enemy2Missile, and point Enemy2Bomb, the gun, sphere_2 and the missile fields at Missile. Ground will build its collider with Solid("Ground"), which probably tags it the same way. Enemy2OnGround calls Ground(sensor), and the shared-ground test builds its own collider with Solid("Ground").

Extending one builder is better than keeping two overloads, because separate overloads are how the tag drifted in the first place. One thing needs a look: boss missiles now carry the EnemyMissile tag, and their components are added in a different order. Any boss script or test that checks tags or looks up the first component could behave differently. Tests should pin down that a missile built with extra types has all of them plus the tag. They should also check that Ground still returns a non-trigger collider touching the sensor.